Status words like "ERRO" and the 300-character message limit are written out as raw literals in the queue processor, and in several other places across the agent. A typo or a changed value would silently break comparisons. Each value should be defined once and shared, with behaviour unchanged.

Right now `ProcessadorDaFila` warns about a job that hit the retry ceiling by comparing `resposta.Corpo?.Situacao` ordinally against the literal "ERRO". The message trimmer uses bare 300 and 297: text of 300 characters or fewer passes through, and longer text is cut to 297 plus "...". The same status and type strings are repeated elsewhere, such as "WINDOWS" and "FALHANDO". Nothing ties these copies together.

I am moving to shared named constants rather than an enum because these are wire strings that must still match exactly under ordinal comparison. I will derive the cut point as the limit minus 3, so the ellipsis never pushes a message past the limit. The comment still says 297 and 300, so I need to confirm the constant really is 300. Tests should pin down three things: a message exactly at the limit stays untouched, one character over comes out at the limit and ends in "...", and the ERRO warning still fires.